The Outlook sync code is full of casts that do nothing. A Folder is cast to Folder again, the contacts folder is cast to MAPIFolder before GetTable is called, and values are boxed to object for string.Format. This noise makes the code harder to read and review. It should be cleaned up with no change in behaviour.

When a calendar is opened by id, the result of GetFolderFromID is already cast to Microsoft.Office.Interop.Outlook.Folder into v_folderCalend. Casting it to Folder again before assigning mFolderCalendActuel adds nothing. In the contacts listing, mFolderContactActuel is cast to MAPIFolder only to call GetTable. That call should resolve directly on the field's declared type, since Folder probably exposes the MAPIFolder members. I still need to check the field's declaration to confirm this compiles. A related string.Format call boxes m_id, m_nom and m_estPrincipal to object by hand, which the (string, object, object, object) overload does anyway.

I am only deleting casts, not restructuring the try/catch around the folder lookup or changing the GetTable arguments. Exceptions from GetFolderFromID still go to the same catch, and the category check after it still runs. Because behaviour stays the same, existing tests should cover this. A useful check is that the contacts table and the formatted string come out identical to before.